Explicit casts that the compiler does not need are scattered through the game code, for example the float casts on the initial stat values passed to FloatParameterSet. They add noise and are probably flagged as redundant by the IDE or analyzers. Remove them across the affected files so the intent reads clearly, without changing any stat value, random range or runtime behaviour.

Right now the stat setup builds strength, damage, defense, dexterity, vitality and luck with an explicit float cast on each init field, while leech and reflect pass theirs straight in. The inconsistency suggests the casts are leftovers. The init fields are probably integers or already floats. Either way C# converts them implicitly to float, and the explicit cast produces the same value. If any of them were double, dropping the cast would fail to compile, so the build itself confirms this. The damage base also gets addBaseAddRandom with high minus low. That subtraction has no cast and stays as it is. Speed still multiplies by dTriglavSpeed unchanged.

I am only removing casts, not refactoring FloatParameterSet or changing field types. Changing types would ripple into saved data and the item data classes. The same kind of cleanup goes in elsewhere: the GameObject cast on Instantiate, the Vector2 to Vector3 casts in Cross, the long cast on keySource.Next, and the float casts in the item detail and stats panel code. A check should pin down that each stat's starting value, the damage random span, and the scaled speed are identical before and after.